FriendLine keeps the friend's display name in a private field named `name`. That field hides the `name` property it inherits from MonoBehaviour. Anyone reading the class cannot easily tell which one is meant, and the compiler probably warns about the hiding. The friend's name should be stored without clashing with the inherited member. Labels, the chat log and ShowChat should behave exactly as they do now.

Right now FriendLine declares `string name, playerId;` alongside its inherited `name` property. `SetData` writes the friend name into `this.name`, and `ChatNow` reads `name` for both the Debug.Log text and the call to `FriendsListScreen.Instance.ShowChat`. Inside the class those references resolve to the private field, so the behaviour is correct today. The trouble is that the field silently shadows the GameObject name. A later edit, or a reader, could easily mix the two up. LeaderboardSummary has the same pattern and is getting the same rename to `leaderboardName`, so I'm keeping the naming consistent.

I'll rename the field to `friendName` and update every use, rather than adding a `new` modifier to hide the inherited member on purpose. The `name` parameter of `SetData` can stay, since it only feeds the field and `nameLabel.text`. Nothing outside the class should touch the private field, but it's worth a quick search to confirm. A test would call `SetData` and then `ChatNow`, and check that ShowChat receives the friend name, not the GameObject's name.